When a round shot is only detected once it is already past a ship's centre line, the hull damage lands on the far side instead of the side that faced the gun. Hull damage should go to the side the shot came from, and the port repair tests that stage damage must keep damaging the intended side.

Ship.Hit currently picks the hull side from the hit position: it sets the side to 1 when the local x of CannonBall_Fort.hitPos is above zero. A fast ball that is first seen past the centre line therefore holes the wrong side. I am switching the hull side to the shot's flight direction, CannonBall_Fort.hitDir, taken into the ship's local space, with side 1 when its x is below zero. Sail hits still go by the place struck, because the sail group really depends on where the ball hits.

These port tests set up hull damage through hitPos. Once Hit stops reading hitPos for the hull side, that setup no longer chooses the side. So each hull hit needs a direction. The shot that used a point at local x −2 on the left hull becomes a shot flying along ship.transform.right. The one at local x +2 becomes one flying along −right. Both still land on side 0 and side 1, so the cargo, repair and kit numbers should stay as they are. The sail hit in the first test keeps its hitPos. hitDir is probably static, so each test should set it explicitly and not rely on a value left over from another test.